The level test suite checks that levels load and run without errors. It does not check that individual enemy types actually behave during play. Nothing confirms that each enemy moves, fires, loses hp to the player's bullets and rockets, blows up when its hp runs out, and drops a bonus. A regression in any one enemy's script, such as one that stops shooting or never dies, would pass unnoticed. I want a test that covers every enemy kind, flying and ground alike, and checks this whole lifecycle with no engine errors.

The existing level tests boot a level through Host.Level, step the Engine, and assert Engine.Errors stays at zero. There is already a Count helper that finds clones by name and a Spawn helper. So the pieces exist for a behaviour test. No test yet drives a single enemy through its life. I'll loop over every enemy prefab name: the flying and mobile ones (f16, f111, mig29, mig29_2, ling, bronco, stealth, kosmo, tank3, train1, train2) and the static or ground ones (tank1, tank2, truck, gunsite, booth). For each, I load a fresh level, spawn the enemy 350 units ahead of the helicopter, and look up its "<kind>_script" component.

The scripts don't share a base type, so I'll reach hp through reflection on a public field named hp, and read it with Convert.ToInt32 so int or float both work. Some scripts probably reset hp in Start. That means I set it to 1000 before the first step and again after it. mig29 normally gets length and speed from its spawner, so I set those by hand. On the helicopter I set freeze_hp so it survives, activate_fire off at first, and bonus_chance to 100 so the drop is deterministic.

A local Run helper steps up to a frame budget with an early exit. It records the peak count of objects tagged bullet1, bullet2 or booth_bullet, which covers the different projectile tags. The checks are: the enemy fires within 130 frames, it still exists 10 frames later, and flying kinds move more than 1 unit from where they started. Ground kinds are left out of the movement check because some are stationary.

For damage, I move the enemy to 100 units ahead, spawn a rocket at the helicopter, turn on fire, and wait up to 60 frames for hp to fall below 1000. Then I set hp to 1 and wait up to 100 frames for the object to be destroyed. After that I assert an explosion exists, counting exp and exp_big clones through a small Explosions helper. I also assert that a bonus_money, bonus_hp or bonus_bomb clone appears after two more steps, and that Engine.Errors is still zero. The enemy's lateral position might dodge fire, so the generous frame budgets matter.